The module settings page does not build. Two places that set up the report service client to list folders and reports refer to a type name that does not exist. The tooltip lookups for the table-navigation, pass-user-info and display-report-name checkboxes also fail to resolve cleanly. Admins need the settings page to compile and work again, with the folder and report lists loading from the server and the localized help text showing on those checkboxes.

In ModuleSettings, the folder-loading code and the report-loading code each create the service client with `New ReportingService2005.c`. That is not a real type, so the file cannot compile, and neither list can be filled. Both places then set `Url` from `ReportServerURI.GetReportService(..., "RS2008")`. I will point both at `ReportingService2005.ReportingServiceSoapClient`, the same client that ServerAdmin and FolderPermissions are moving to. That keeps one client type across the project. Using the old `ReportingService2005.ReportingService2005` proxy in just this file would split it. I still need to check that the soap client exposes `Url` and the listing call these methods make. I will also check that the credential setup after the `Url` line fits that client.

The tooltip lines call `Localization.GetString` without qualification. The other pages are switching to `DotNetNuke.Services.Localization.Localization.GetString`. The short name probably clashes with a namespace or another symbol in scope. I will use the full name here too, with the same resource keys and `LocalResourceFile`, so the text stays the same. A test should show that the project builds, and that the settings page loads with folders listed. It should also show that reports for the chosen folder appear when `chkAllowSelection` is unchecked, and that each of the three checkboxes shows its help tooltip.